When a source response arrives without a "_capabilities" section, asking a BnrSource for its linkable source IDs throws instead of answering. Callers should get an empty list in that case, so one sparse or partial response cannot crash code that only wants to enumerate links.

GetLinkableSourceIds currently calls Capabilities.GetAvailableEnumeratedValues("id") directly. Capabilities is declared as a non-nullable BnrCapabilities, but it has no initialiser and is populated through deserialisation of "_capabilities". When the JSON lacks that field, the property stays null and the call throws a NullReferenceException. The doc comment on the property already admits this throwing behaviour. I'd rather make the method tolerant: use a null-conditional call and fall back to a new empty List<string>. This keeps the return type and keeps existing callers working, since they already get a list.

The alternative is to give Capabilities a default instance. I don't know what an empty BnrCapabilities would return from GetAvailableEnumeratedValues, and that approach changes the state every caller sees, so I'm keeping the fix local. The property's doc comment needs to say the method returns an empty list rather than throwing. A test should deserialise a source without "_capabilities" and assert that GetLinkableSourceIds returns an empty, non-null list.